The next daylight-saving transition is computed wrongly for zones whose rule ends daylight time before it starts within a calendar year, which is the Southern Hemisphere pattern. The code returns this year's start even when this year's end comes sooner. Separately, transition dates should not depend on the user's current culture calendar. Both should give correct, culture-independent results.

The current logic picks this year's start transition whenever it has not passed yet, and only otherwise falls back to this year's end, then next year's start. That assumes start precedes end within the year. In zones such as Australia or Chile, daylight time ends around April and starts around October. So in, say, February both transitions lie ahead, and the code reports the October start instead of the April end. I want the start chosen only when it is still ahead and either the end has already passed or the start is not later than the end. Otherwise control falls to the existing end branch. I'm keeping the branch structure and only tightening the first condition, rather than sorting the candidates, because the later branches already handle the rest.

GetAdjustmentDate uses CultureInfo.CurrentCulture.Calendar for GetDayOfWeek. A non-Gregorian current calendar should not affect floating-rule dates, so I'll use the invariant culture's calendar. Tests should cover a Southern Hemisphere rule queried before both transitions, between them, and after both. They should also cover a Northern Hemisphere rule, and floating dates computed under a non-Gregorian current culture.